The desktop harness tests can only be driven from their own test class, and they return only the last line of the harness output. That blocks two things: the C06 registry lookup tests, which need to run the harness's "Gus" command from another test class, and the view group probes, which print one ok or fail line per view that tests need to read by view name. The wider view runs also need more time to finish than the harness currently allows.

Right now `Harness` is private and forwards to `HarnessPreloaded`. That method starts Desktop.Harness.exe, waits up to 180000 ms, asserts a zero exit code, and returns only the trimmed last line of standard output. The C06 tests live in a separate class and need to call `Harness("Gus", ...)`, so I make `Harness` internal. For the view group probes, the last line alone is useless because each view writes its own line. I split the process handling into a method that returns the raw output. `HarnessPreloaded` becomes a one-liner that takes the last line of that output, so existing callers behave exactly as before. I prefer this to adding a flag, or to a second copy of the process-starting code.

On top of the raw output I add a static helper for view groups. It creates its own `DesktopClientTests`, awaits `Profile()`, and runs "ViewsGroup" plus the group name. It then keeps the lines whose first token is "ok" or "fail" and have more than one token, keyed by the view name in the second token. If a probe prints the same view name twice, `ToDictionary` will throw. That is probably fine, since it should not happen. Running a whole group of views under Mono is probably slower, so I raise the wait to 600000 ms. A test should check that single-command callers still get the last line, and that each probed view maps to its full result line.